The scan-view windows, DiplomacyScanViewWindow among them, should build cleanly again. Their fields, properties and service-callback delegates use the bare name WeakReference<T>. The compiler probably can't tell whether that means the Cyrotor type or another generic WeakReference in scope, most likely System's. Every place in the GUI layer that holds or receives a service reference should clearly use the Cyrotor weak-reference type. That includes camera, encounter repository, layer, event and end-turn services. Service wiring and runtime behaviour should stay exactly as they are.

DiplomacyScanViewWindow declares several things with the bare generic name WeakReference<T>. These are the cameraService field, the privateEncounterRepositoryService field and the public EncounterRepositoryService property. Three Load delegates also take it as their parameter type: the ones for ICameraService, IEncounterRepositoryService and ILayerService, each handed to Gui.WaitForServiceThenAssignWeakRef. The type is meant to be the Cyrotor one, because that is what WaitForServiceThenAssignWeakRef passes back and what the base class LayerService property stores. My guess is that a second generic WeakReference is now visible through the usings, most likely System's. That makes the bare name ambiguous or points it at the wrong type, so it has to be pinned down.

I will write Cyrotor.WeakReference<T> at each use. A using alias doesn't fit well here. C# can't alias an open generic, so I would need a separate alias for every closed type. Dropping the System using would probably break other members that depend on it. Spelling out the namespace is explicit and local, and it is easy to apply across many files.

The delegate parameter types must match the callback signature of WaitForServiceThenAssignWeakRef exactly. LayerService must agree with GuiLayeredScanViewWindow, so that base class gets the same qualification. So do ScanNodeLabelsWindow, ProbeLaunchingCursor, PlanetLabel, GuiNotificationManager, FleetLabelsWindow and any other file that holds these references. Any using that only existed for the old type can probably go. The ILayerService reassignment in Load, and the comment that the handler stays attached once, stay as they are. The check is first that the project compiles. After that, loading this window should still assign the camera, encounter repository and layer services, and the layer-changed handler should fire once, not twice.